In the forging node view, the setData method keeps the looked-up enchantment entry in a one-letter local called `a`. That makes the icon and label code hard to read at a glance. Give it a descriptive name without changing behaviour.

Right now setData sets hasdata, fetches an EnchantmentNameAPI entry from Config.instance.getApiNode using a fixed key string and fmtype, and casts it with `as`. When the entry is non-null, it uses the Icon to build the warehouse sprite path and Name2 plus "Lv" and fmlv for Text_fm, then sets Text_value to "+" plus fmvalue. Otherwise it takes the else branch. The local is called `a`, which says nothing about what it holds. I'll rename it to `api` to match the type it holds.

This is purely a rename inside one method. The null check, the sprite path, the text formatting and the else branch all stay exactly as they are, and nothing outside the method refers to the local. So I don't need to touch any other code. A test would only have to confirm that the icon and texts still come out the same for a known fmtype, and that the else branch is still taken when the lookup returns null.